The billing failure kinds are declared in two places, so the project does not build cleanly and it is unclear which list is authoritative. There should be a single definition of the billing failure kinds, keeping its explanatory documentation, so account code has one source of truth.

This file declares RcBillingFailureKind with a doc comment: InvalidRequest through UnexpectedStatus, and the note that Unauthorized, RateLimited and Unavailable come from the status alone. Another file declares an enum of the same name, undocumented, right after RcAuthFailureKind. Both probably sit in the same namespace and so collide. I keep the copy beside the auth failure kinds, because the two failure enums belong together, and I move the doc comment onto it. Here I drop the enum and leave the following summary in place, the one about Value carrying the retry hint or the HTTP status.

The other declaration starts with Unauthorized, so its member order, and any implicit numeric values, differ from this one. I still need to check that nothing casts or stores these kinds as integers. I also need to confirm it has every member the controller's notice switch uses, such as NotReady, CheckoutPending, SubscriptionExists, Busy and Network. A test should build the project and check that each billing failure kind still maps to its intended notice.